The cultivation data class and the plant config lookup carry small redundancies that make them harder to read: temporary locals that are returned straight away, a float cast on an operand that is already float, and a type cast on a transform passed to the growth-anchor helper. Simplify these spots without changing what quality, growth stage or growth point the code produces.

The quality lookup in UserCultivateData computes a final score through JudgeScoreConfig.GetFinalScore, stores the quality from GetQuality in a local `level`, and returns it at once. PlantConfig does the same with `pointData` in both the root and branch growth-point branches. I can return each expression directly. The growth-stage check divides `1f / (float)stagesForCrop`. Because `1f` is already a float, `stagesForCrop` is promoted anyway, so the cast adds nothing. The upper bound, `<= (stagesForCrop - 1) / (float)stagesForCrop`, stays exactly as it is. There the cast still matters, since the numerator is an integer.

The fruit branch passes `parentTransform as RectTransform` to GetOrCreateGrowthAnchor. I plan to pass `parentTransform` as is. This is only equivalent if the helper's parameter accepts that type. It is also only equivalent if `parentTransform` is always a RectTransform here, because `as` turns any other transform into null. I still need to check the helper's signature and the other call sites before I drop the cast. A test should pin down that GetQuality results, stage transitions at the boundary fractions, and the fruit anchors created under a given parent all match the current behaviour.